Cancelling or finishing a calculation in the optimal-control form, and in the other status forms, can crash, because stopping the background status refresh relies on Thread.Abort, which throws on this runtime. Stopping the refresh should work reliably without ever aborting a thread.

Right now StartUpdating launches a thread running UpdateStatus. UpdateStatus is a while (true) loop that queues a dispatcher refresh on every pass. StopUpdating calls _updateThread.Abort() when the thread exists and is alive. On this runtime Abort throws, so the loop can't be ended that way. I'll make the loop run only while _updateThread == Thread.CurrentThread, and have StopUpdating clear _updateThread. That is cooperative, needs no extra flag, and calling StopUpdating twice or before any start stays harmless. A fresh StartUpdating replaces the field, so any old loop still running probably exits on its next check instead of continuing next to the new one.

One edge case: after StopUpdating the loop can still queue one more refresh before it sees the change, so a single stale update may appear. The same pattern has to go into every form that had an Abort-based StopUpdating. The download and operation threads get marked as background threads and their results are ignored. A test should check that after StopUpdating the thread ends and nothing throws.